The download tests do their own setup and cleanup instead of using the shared test base that other form tests use. They write options.ini into the current directory, leave player.log there, and delete both by hand afterwards. Their teardown also skips the shared cleanup, which matters under Mono with libgdiplus, where leftover fonts, images and windows being finalized during a later test can abort the process or lose a new window. These tests should run in their own isolated directory and be torn down the same way as the rest of the suite.

Today DownloadTests implements IDisposable directly. Its Start helper overwrites options.ini in whatever the current directory is, then builds myPlayerPPC, shows it and waits until the _splashScreen picture box is hidden. Dispose stops the answer timer, closes and disposes the form, deletes options.ini and player.log, and retries deleting the download folder because a stopping download may still hold its file. None of this goes through TestPlace. TestPlace's Dispose restores Environment.CurrentDirectory to _oldDir and deletes _dir, so it probably moves each test into a fresh directory when it starts. It is also where I am adding two rounds of GC.Collect and GC.WaitForPendingFinalizers, so finalizers run while no form is drawing or being made.

I will make the class inherit TestPlace and override Dispose. The override keeps its own work: the timer, the form, and the retry loop for the download folder, which lives under the system temp path and not in the test directory. It then calls MyBase.Dispose last, so the collection runs after the form is gone. The manual deletes of options.ini and player.log go away, because both files now live in the test directory that the base removes. Start should use the base's Started helper rather than repeating the show-and-wait-for-splash code. It appends its lines to options.ini instead of overwriting the file, so any content the base may already put there is kept. I still need to check exactly what the base writes.

The tests should still show the credit notice when unpaid, and download, pause and resume when credit is given. Nothing should be left in the original working directory afterwards.